In the hard-disk enumeration code, the WMI query results are held in locals with names that don't say what they hold. The list of disk drives is called diskDrive, in the singular, and the partitions of each drive sit in a variable called simply list. This makes the nested loops hard to read. Give these locals descriptive names, with no change in behaviour.

Right now the method builds a WmiSession for the host and queries Win32_DiskDrive. It selects Caption, DeviceID and PNPDeviceID, keeps only drives whose InterfaceType is "IDE" or "SCSI", and stores the result in diskDrive. The singular name reads as if it held one drive, which clashes with the foreach over it that produces drive. Inside that loop, each drive's associated Win32_DiskPartition objects go into list. That name says nothing, and it makes the next loop, which looks up a Win32_LogicalDisk per partition, harder to follow. I'm renaming them to diskDrives and partitions so each collection name matches its loop variable.

This is a pure rename of two method-local variables, so nothing outside the method can depend on them. The queries, filters and HardDiskInfo population stay exactly the same. The edge case to watch is a name collision: I need to confirm that no other local or field in scope is already named partitions or diskDrives. There is no behaviour to test beyond the existing build and any current enumeration tests still passing. I'm making the same kind of naming cleanup in a few other places touched at the same time, such as the VDS extent count, the observed-object loop and the SMTP authentication flag.